The table lookups for the CCHCV and CCHC concentration tables pick the wrong interval. When x falls between two tabulated concentrations, the code uses the point at or above x as the start of the interval rather than the interval that ends there. Results come out wrong, or the lookup runs past the table, so these lookups need to pick the bracketing interval.

Right now each search walks j from 0 to 4 over row 2 of the table (CCHCV or CCHC). It stops at the first concentration that is at least x times 0.9999 and sets i to that j. The code after the search probably uses i and i+1 as the interval ends. So an x strictly between two points lands in the interval above where it belongs. When the match is the last column, i+1 probably runs off the table. The first match marks the upper end of the bracket, so the lower end is j-1.

The fix is to set i to Math.Max(j - 1, 0) in both searches. That changes only the index, and leaves the 0.9999 tolerance and the -1 sentinel that still yields -2e06 alone. The clamp covers x at or below the first point, which falls in the first interval. An x equal to a table point now selects the interval ending there, and it should still interpolate to the tabulated value. Tests should check a value between two points, an exact table point, a value below the first point, the last column, and a value above the table still returning -2e06.